The Android version line puts the deploy versions array's type name in the "DeployVersions:" field, not the versions themselves, so it gives nothing useful to diagnostics or support. It should list the actual deploy version values, comma-separated.

AppVersionAndroid.ToString builds its line with string.Format and passes the DeployVersions array straight in as argument {3}. Format calls ToString on the array, which yields its type name rather than its elements. The doc comment above DeployVersion already admits this. So the line reads "DeployVersions:" followed by the array type instead of "14.13". The fix is to join the elements with ", " before formatting. Once that is done, the comment describing the odd output is no longer true and should go. A single-element array then prints just "14.13". An empty array would give an empty field, which seems fine. Other fields, their order and the format text stay as they are.

I prefer string.Join at the call site over changing how DeployVersions is stored. The field stays a string array for whatever else reads it. A test should pin down the whole line: "VersionName: 1.13.129; PhotonVersion: 1; DeployVersion: 14.13; DeployVersions: 14.13; DeployPath: static/deploy; DeploySchemeName: DataScheme". That test goes through AppVersion.ToString, which probably maps to this Android class in the test build.